Reloading plugins is not reliable. While the plugin file is being reloaded, other callers can see an empty or half-filled plugin list. A failed load leaves the list broken, and two reloads running at once can overlap. Readers should always see a complete list.

Today the reload locks on `LiveConnectApplication.Plugins` itself. That object is the one being replaced inside the lock. Once a new list is assigned, a second reloader locks a different object, so the two reloads do not exclude each other. If `Plugins` is still null on the first load, `lock` throws. The code also assigns an empty `PluginList` to `Plugins` before calling `Load`. Readers can see that list while it fills, and if `Load` throws, the half-built list stays published. The existing comment says only that `PluginsLoaded` is set after a successful `Load`, and it says the list is built and assigned, which matches the code.

I'll add a private static readonly lock object that never changes. I'll build the list in a local, call `Load`, and only then assign it to `Plugins`. Publishing is then a single reference swap, and `PluginsLoaded` is still set only after that swap. Tests should cover three cases. A throwing `Load` must leave the previous list and timestamp in place. A first load with a null `Plugins` must succeed. Concurrent reloads must not interleave.